When a camera animation ends with a final step that doesn't actually move the center, for example a move to where the camera already is, listeners are never told that the camera has come to rest. Anything waiting for the camera to settle on its final position should always get that notification when an animation completes.

In the animation update, each step computes `next`, clears `animating` once the target is reached, calls `SetCenter(next)`, and then, if `animating` is false, fires `animationComplete`. `SetCenter` decides whether anything moved using `!positioned` or a non-zero squared distance between `position` and `centerPosition`. So when the last step lands exactly on the current center, `moved` is false. That happens with a zero-length animation, or when the previous step already reached the target. The camera probably reports its position only when `moved` is true, so observers of position changes never see the settled state. That is probably the cause of the missing notification.

I'd rather not loosen the distance check or add a special case at the call site. The cleaner fix is to let `SetCenter` take an optional `stopped` argument, default false, that forces `moved` to true. The animation loop passes `!animating`. Other callers keep their current behaviour, and mid-animation steps still skip no-op updates. Callers that listen for moves may see one extra, redundant notification at the end of an animation, which should be harmless but is worth a check. A test should run an animation to the current center and assert that exactly one move notification arrives, before `animationComplete` fires.